The comment above the object-lookup state choice in PartlibWrapper misdescribes what the createObject flag does. It speaks of forced creation, an integrator dialog and a "New" object type. It should describe the actual behaviour, so that callers and maintainers are not misled about creation and what gets returned.

The code maps createObjectBool to PartlibIntegrator.CreateObjectState.Single when it is set and to CreateObjectState.ManyBeforeAsk otherwise. The comment above it says that a set flag forces creation, that otherwise the integrator is told to show its dialog, and that the requested object type is always New. The state names don't support that. Single points to asking for one object, not to forcing creation. My understanding is that creation is attempted only when nothing is found, and only if the storage's auto-create setting allows it. When the flag is clear, no creation is tried at all. It is also the full object that is requested, not a "New" type.

The selection logic is already correct, so I am only rewriting the comment and leaving the code alone. Before I commit to the wording, I still want to check the Single and ManyBeforeAsk handling in PartlibIntegrator and confirm the auto-create behaviour there. The note below it about Utils.GetDocType stays as it is. Since nothing in the behaviour changes, there is no new test to write.